The extended register objects (class 4) have no working read. We can write them through Set, but we cannot read an attribute back from the meter into the object's fields. Reading should fill the logical name, scaler and unit, status, capture time or value, depending on the attribute ID. This is needed so that extended registers can be read and displayed like other register types.

This class already has a virtual Set that pushes OBISCode and AttributeID into DLMS._classDLMS.ClassExtenderRegister. There is no matching read override, so a read of an extended register probably falls through to a base behaviour that does not know the class 4 layout. I will override Get in the same style as Set. It sets OBISCode and AttributeID on ClassExtenderRegister and calls GetRequest. On failure it copies ResultMessage into ClassDLMS._errMessage and returns false.

On success it maps the attribute IDs. ID 1 goes to LogicName and ID 3 is split into scaler and unitid. ID 4 goes to _status and ID 5 goes to captureTime. Every other ID falls into Value, which means attribute 2 and any unexpected ID both land there. I am using literal IDs here because I am not sure this class has an AttrID enum like the demand register does; that still needs a look. The demand register gets a similar Get.

A test should check that each ID fills only its own field, and that a failed request returns false and sets the error message.